When an image is refused partway through a flash update, I need a test proving that the exclusive flash lock is released afterwards. Otherwise a refused image could leave later flash jobs blocked. The test should also keep confirming that the bootloader is left and the application boots.

Today the refused-image test calls FlashUpdateTargetAsync directly on the acceptor. That skips the exclusive wrapper, so nothing verifies what happens to the flash lock when the apply step fails with "Apply upload failed". The failure path is where a lock is most likely to leak, because an early return or an exception could skip the release. I am routing the call through ExclusiveFlashUpdate.Instance.FlashUpdateAsync, passing the acceptor, the corrupt image, the connection manager, the monitor and the same 30-second timeout. Once it returns I check IsLocked is false.

The existing assertions stay as they are: the Error return code, the single failure message prefix, and the rest of the test, where a fresh ConnectionManager finds the bootloader again. The test is renamed to say it covers lock release. The instance is a shared singleton, so other tests that use it probably need a look to make sure they can't interfere when tests run in parallel.